Entity classes spell the ReferenceRule and DatabaseEngine members inconsistently. The forms in use include None, NOACTION, RESTRICT, CASCADE, cascade, MYISAM and INNODB. These spellings have to be brought onto one agreed casing (Cascade, Restrict, NoAction, InnoDB, MyISAM) so the attributes all name the same members. Otherwise the library will not build cleanly, and readers cannot tell which rule each foreign key really uses.

In this file, Fa_Grp_Id references Fa_Mst_Group with ReferenceRule.None on both rules. P_Fix_Cd references Parameter with None for the first rule and Cascade for the second. Other classes spell the same rules as RESTRICT, NOACTION, CASCADE or lowercase cascade, and the engines as MYISAM and INNODB. The enum is being settled on Pascal-cased members, so every usage has to match. I am mapping None to NoAction rather than leaving it or choosing Restrict. The doc comments only name it as ReferenceRule.None, and NoAction is the spelling the other classes now use for that case.

Here I change only the two attribute arguments and the matching doc comments, so the XML summaries keep naming the real member. The second rule on P_Fix_Cd stays Cascade. The ComboBox binding stays Never, and the Data lengths and null values are unchanged. Every other file that uses the old spellings needs the same update. I still need to check whether anything outside the attributes, such as the DDL generator, depends on the old names. The schema generated for these columns, meaning the ON DELETE and ON UPDATE clauses, should be pinned so it comes out the same as before the rename.